In the equipment stat calculation in PlayerStats, the lines that add critical rate, magic critical rate and evasion from an equipment modifier wrap their results in explicit float casts that appear to do nothing. This adds noise and probably triggers redundant-cast warnings. The code should be tidier and still compute exactly the same values.

For each equipment modifier, the loop adds to _equipStatStruct. The integer stats such as _defense and _magicDefense take the product of the modifier stat, _equipmentLevel and _modifierPercentage, then truncate it with an (int) cast. Those casts are needed and stay. The three rate stats, _criticalRate, _magicCriticalRate and _evasion, use the same product wrapped in (float). Those fields are probably float on both structs, and _modifierPercentage is probably float too, so the expression is already float and the cast is redundant. My cleanup is to drop those three casts and leave the arithmetic and its grouping untouched.

The one thing I have to check is the declared types. If _modifierPercentage or any of these stat fields turns out to be double, then the (float) cast is a real narrowing conversion. Dropping it would break compilation of the += into a float field, or quietly change the precision. So before editing I will confirm each operand type on the modifier and the stat struct. No other code needs to change. A simple test can pin the behaviour down: equip an item with known modifier values and level, then assert that the three rate stats come out the same as before.